The UGC barcode screen on Android no longer fits the reworked UGC controller. The controller now identifies each step by the view it came from and the user action taken, as the other controllers do, and it reports outcomes under new owner names. The screen still sends the old event/state pairs and checks for the old owner names, so the barcode flow breaks. The screen should again drive the full flow: first barcode entry, re-entry comparison, the back-button question, the server upload and the network-failure message.

Today the screen calls ugcController.ProcessUserEvent with an event first and a state second. The back-button "yes" sends UserContinue with BarcodeReconfirmation. The comparison of the two entries sends BackButtonPressed with Barcode, which is a confusing label for what it does. The first entry sends UserContinue with Barcode, and the upload sends ServerProcess with Barcode. In ProcessResult the screen parses result.Owner into UGCController.Owner and switches on FirstBarcodeScanValidation, BarcodeReconfirmation and NetworkFailure. The controller has moved to a "who, then what" convention: a view code first, a user event second. That is the same shape the change-password tests use with ChangePasswordController.Views and UserEvents. The old Event and State enums and the old owner names are gone, so the screen has to be brought in line.

I map each call to the popup it belongs to. The back-button confirmation becomes RevalidationPopup with Submit. The first entry becomes ValidationPopup with Submit. The comparison of the two entries becomes ValidationPopup with Cancel. The upload becomes UploadTransactionPopUp with Submit. The data dictionaries stay exactly as they are: "Barcode", "BarcodeReConfirm", and "IsScanned" sent as "1" or "0". The controller's contract on those keys therefore does not move. I could keep a local translation layer from the old names to the new ones, but that would keep two vocabularies alive. The calls are few and direct, so using the controller's own enums is simpler.

Owner names need the most care. The screen turns result.Owner back into the enum with System.Enum.Parse, so any string the controller emits that does not exactly match a member would throw instead of falling through. I rename the cases to BarcodeConfirm, which starts the upload, and BarcodeReconfirm, which opens the re-entry handling. The network branch compares against NetworkFailureMessage. Owners not listed still cause no UI change. I still need to check that the controller really returns these spellings, and that it treats ValidationPopup with Cancel together with both barcodes as the comparison step rather than as a cancel. The reuse of Cancel for that purpose is the mapping I am least sure of.

With the old enums gone, the Business.Validation using and the HardwareAbstraction Platform alias are probably unused in this file, so I drop them. The HardwareAbstraction namespace itself stays. Other Android screens that talk to UGCController, and any flow code that expects its owners, probably need the same renaming. A project-wide search for the old Event, State and Owner member names should find them.

A controller-level test in the style of the change-password tests should fix the contract. Submitting a barcode from ValidationPopup should come back with owner BarcodeConfirm or BarcodeReconfirm, as the controller decides. Sending matching and mismatching pairs through ValidationPopup with Cancel should give distinct results. Submitting from UploadTransactionPopUp with no backend reachable should give InvalidNetwork with owner NetworkFailureMessage. Every owner the controller can return should also parse into UGCController.Owner.